The UX panels no longer build against the current node library. The semantic enum members this panel uses (ChainCurveSet, None) have been renamed or reshaped. The designer icon references also resolve ambiguously inside the FenreRio.UX namespace. The broken-nodes panel should compile again and keep collecting chain-curve nodes and showing its isolate and refresh button icons as before.

Right now the broken-node collection asks NodeRegistry.GetAllBySemantic for NodeSemantic.ChainCurveSet, with NodeSemantic.None as the exclusion mask. The semantic type this code binds to has changed. Elsewhere, "no bits" is now spelled NodeSemantic.Invalid, and the chain semantic is now ChainCurve, which other rows, such as the Chain filter row, already use. So I switch the query to ChainCurve and Invalid. The exclusion mask stays empty, meaning nothing is filtered out, and the loop that adds each result to m_brokenNodes as a DependantNode does not change. I should still check that ChainCurve covers the same nodes ChainCurveSet used to, because a narrower or wider bit would change which nodes show up as broken.

The icon assignments for m_isolateBtn and m_refreshBtn use FenreRio.Icons. Inside namespace FenreRio.UX that name can bind to a nested FenreRio.UX symbol rather than the root one, and another designer file is moving its icons from FenreRio.UX.Icons to FenreRio.Icons. Qualifying the name with global:: pins it to the root resource class and matches that file. A quick check should confirm the panel lists chain-curve nodes and that both buttons render their images.